In the level-7 enemy generator's civilian spawning, the local names are cryptic: a one-letter array `c` and a random roll called `busch`. They make the spawn logic hard to follow. Give these locals descriptive names so the method reads clearly, without changing how or when anything spawns.

CivilianGenerator collects every object tagged "Civilian" into `c`. It rolls `Random.Range(4,7)` into `busch`, which gives 4 to 6. When the roll is 5 and `isTargetGenerated` is false, it activates `target`, schedules DeleteDummyNow after 1 second and sets the flag. Its other branch spawns a random civilian prefab at `genPoint` while `c.Length` stays below `maximumLenght`. Neither `c` nor `busch` says what it holds, so I'll rename them to `civilians` and `rand`. Other scripts use `rand` for the same kind of roll.

This is a pure rename of locals. The Range bounds, the comparison with 5, the cap check and the Invoke call all stay exactly as they are. The `maximumLenght` field keeps its misspelling, because it is a serialized public-facing field and renaming it could probably drop values set in the inspector. No other code depends on these locals, so a test only needs to confirm that spawn behaviour and the target's one-in-three chance per tick are unchanged.